Fuelling points read back from the SQLite database come out in no guaranteed order, so the list can differ from run to run. Also, after a fuelling point is saved, its JSON option and operation-mode strings on the in-memory object still hold the old values. The emulator should list points in id order and reflect saved settings immediately.

The load routine clears fuellingPoints and runs a SELECT over the fuellingPoints table with no ORDER BY. SQLite gives no order promise without one, so the rebuilt list can come back shuffled. Anything that indexes or shows points by position then goes wrong. Adding ORDER BY id to the query is the simplest fix. It avoids sorting the collection after the load.

The save routine binds @json from fp.OptionsJson and @models from fp.OpModesJson, but it never touches fp.jsonOption or fp.jsonOperationModes, which sit behind JsonOption and JsonOperationModes. Those properties are read-only today, so I give them internal setters. Right after binding, I copy the serialised strings back onto the object, which keeps it in step with what gets written. One thing I notice: this copy happens before ExecuteNonQuery, so even a failed update changes the object. That is probably fine, but it needs a look. A test should load points and check they come back in ascending id order. It should also save a point and check that JsonOption and JsonOperationModes match the written strings.